When a gift voucher is sold for cash and the till is then closed on frmCaixaFechamento, the voucher's money is left out of the closing. The expected cash and the cash moved to the safe count only the sales' cash. This means the 50,00 cash from a voucher never reaches the safe account, and the closing does not match the drawer. Closing the till should treat voucher cash like sales cash. It should be part of the expected amount and part of the amount transferred to the safe.

Today frmCaixaFechamento computes DinheiroEsperado from detalhesVendas.Dinheiro, SaldoInicial, Suprimento and baixaCrediario.Dinheiro, minus Sangria. When closing, it sets Caixa.Dinheiro from detalhesVendas.Dinheiro alone. The caixa already carries detalhesVales, which holds the voucher totals. Voucher sales are billed as atendimentos of Tipo 'VC' with their own cash entries, so they are probably not in detalhesVendas. That is why their cash is missing from both figures and never moves to the safe. The fix is to add detalhesVales.Dinheiro to DinheiroEsperado and to Caixa.Dinheiro. I am not folding vouchers into detalhesVendas. That would change what the sales summary reports elsewhere, while adding the term at the two places the closing uses it keeps the change narrow. Only the cash part matters here, because the issue is about cash reaching the safe. Whether voucher cheque or card amounts need the same treatment still needs a look.

The existing test ValeCompraPagoEmDinheiro_FaturadoEImpresso already sells a 50,00 cash voucher on frmVendaValeCompra. I extend it to then open frmCaixaFechamento on the same caixa and call btFechar_Click. Before that, I set MiniImpressora to true, ModeloMiniImpressora to 0, and idContaCaixaPadrao to the COFRE account, so the transfer has a destination and no receipt is printed.

With the closing confirmed, the only message expected is "Fechando o caixa...", so the assertion changes from Assert.Empty to that single message. The test should pin down two things. First, BLLCaixas().Exibir(caixa.idCaixa).TotalTransferido is 50. Second, a Lancamento with Documento 'FECHAMENTO.{idCaixa}' on the COFRE account carries 50. Together these show the voucher's cash actually landed in the safe, not just in a computed field.